A second call to Profiles.Init never reports "Already initialized". It always builds a fresh instance and reloads profiles from disk, which drops any unsaved in-memory state. The same problem exists in the other data singletons. The profiles file should also always be released after it is read, even if reading fails.

Today Profiles.Init assigns a new Profiles to instance before it checks instance._isInit. A fresh object always has _isInit false, so the "Already initialized" branch can never run. Every call replaces the live profiles list and calls LoadProfiles again. The fix is to check the existing instance first, handling null for the very first call, and to create the new one only inside the else branch. Inventory, LevelList, BowList and ArrowList follow the same pattern and get the same reordering.

Inventory's IsInit getter also reads instance._isInit without a null check, so it gets one too. In the loader I open the stream with a using declaration, so the file is closed even if Deserialize throws. The existing Close call stays; the dispose that runs after it at the end of the scope is harmless.

A test should pin down two things. An in-memory change survives a second Init, for example pro arrows added before calling Inventory.Init again. And a levels file that lacks newer levels still loads and gains them.